In the edit grid setup loop of EditCtrl, each LayerPointHandler created for a grid cell sits in a local variable named `line`. That makes the code read as if it builds grid lines rather than layer points. Rename the local so readers are not misled. Behaviour must stay exactly the same.

The nested loop over `Coordinate.width` and `Coordinate.height` creates one LayerPointHandler per cell through `Widget.Create`. It parents the handler to `editGrid`, resets its scale, and places it at `Coordinate.PuzzleToWorld(new Point(w, h))` pushed back by `Vector3.back * 10f`. It then calls `SetData`, deactivates the object and adds it to `layerPoint`. The local is called `line`, which does not match its type or the list it goes into. That mismatch is the whole problem: it is a readability issue, not a bug.

I'll rename the local to `point` everywhere it appears inside the loop body. I am deliberately leaving the `"line"` GameObject name string alone, because something may look the object up by that name. Whether anything does still needs a look before changing it. Nothing outside this block refers to the local, so no other code changes. Behaviour is identical, so there is nothing new to test beyond the project still compiling and the grid points still spawning.